The KlienPerusahaan endpoint controller spells out fully qualified names where shorter ones would work. The ConnectionKey attribute is written with a namespace prefix, the authorization attribute repeats the full row type name, and the Excel export names the columns type in full. This makes the controller noisy and inconsistent with the local MyRow alias used elsewhere in the same class. The controller should read cleanly and consistently, and its behaviour should not change.

The controller sits in Serenity.Klien.KlienPerusahaan.Endpoints. The ConnectionKey attribute is currently written as Data.ConnectionKey(typeof(MyRow)). ServiceAuthorize names Serenity.Klien.KlienPerusahaan.KlienPerusahaanRow in full, while the other attributes in the class already use MyRow. The export call passes typeof(Serenity.Klien.KlienPerusahaan.Columns.KlienPerusahaanColumns). These names are redundant. MyRow is probably an alias for KlienPerusahaanRow, and Columns resolves from the enclosing namespace. I want to shorten all three. I'm doing the same cleanup on the KlienKeuangan controller so the two stay alike.

Dropping the Data. prefix only compiles if Serenity.Data is imported at the top of the file. That still needs a look, and if it is missing I add the using. I also have to confirm that MyRow really aliases KlienPerusahaanRow. If it does, switching ServiceAuthorize to typeof(MyRow) keeps the same permission. Columns must resolve to Serenity.Klien.KlienPerusahaan.Columns and not to some other Columns namespace or type in scope. None of this should change behaviour, so a successful build is the main check. A quick call to the export action should still return the same columns in the xlsx, and an unauthorized request should still be rejected.